The reactive list class carries AddRange and Move convenience members on top of its core mutation operations. We want the class trimmed to its core operations so the list's surface stays small and every change goes through the existing notifying paths. Callers that still need ranges or moves should be served some other way.

Right now AddRange just loops over the items and calls Add for each one. That means a range raises one insert notification per item, plus a raiseItemsChanged for each. Move reads the item at oldIndex, calls RemoveAt, then Insert at newIndex, and raises NotifyItemMoved and raiseItemsChanged with countChanged false. Neither member adds anything the core operations can't already express. Keeping them on the class means every change to its notification contract has to be mirrored in one more code path. So I'm removing both and leaving Add, Remove, Clear and IndexOf as they are.

This breaks anything that calls list.AddRange or list.Move. I still need to find those call sites across the project and either rewrite them against Add, Insert and RemoveAt, or point them at a shared helper if one is provided elsewhere. Tests should confirm three things: the core members still raise the same notifications, Clear still resets with countChanged true, and no remaining test relies on the removed members.